The Initialize cmdlets for the load-balancer model objects, such as the JWT symmetric key, name their working variables local1 and local2. Readers cannot tell which one is the object being built and which one holds the validation problems. Rename them to say what they hold, keeping behaviour unchanged in this file and the sibling cmdlets.

The cmdlet body for LBJwtSymmetricKey builds a new model object into local1. It sets Type only when _TypeSpecified is raised, and then puts the result of Validate into local2. When local2 is non-null and non-empty, it writes one InvalidArgument ErrorRecord per entry and throws an ArgumentException. Otherwise it writes local1 to the pipeline. The logic is sound, but the names hide what each variable holds. That matters because the same body is repeated across many cmdlets that people read side by side.

I'll name them result and validationResults. The names describe the data rather than the model type, so the same pair fits every cmdlet. I'm keeping the flag check, the null-or-empty test, the per-item error writing and the terminating throw exactly as they are. The loop variable c stays as well. The sibling cmdlets for LBJwtKey, LBJwtPublicKey, LBJwtCertificateKey, LBPersistenceCookieTime and LBIpHeaderCondition get the same rename, so they stay uniform. Existing tests should still pass unchanged. They should pin down that a valid key is emitted once and that every validation error is written before the throw.